This assigned unit no longer builds against the shared plugin base. Its PreInit, PreTest and TestComplete steps still compare states against the old ready-state member names, which the base no longer appears to offer. Sibling units already compare against Ok for success and None for the not-ready case. This unit should do the same, with no change in behaviour. Every check should still stop and return at the first state that is not a success. TestComplete should still empty the working and template folders when the common tasks report the not-ready case.

Every step in this unit follows one pattern. It calls a component task, such as isApplicationInstalled, CommonTasks, GetDocument, IsDocumentActive, IsBookmarkOK, isMergedDocument, CloseOtherFiles or CloseAllFilesInJalralorFolders. If the returned ReadyState is not EnuReadyState.ReadyOk, it writes the closing trace and returns that state. TestComplete adds a branch. When CommonTasks does not return ReadyOk and the state equals EnuReadyState.NoReady, it sweeps the product folders. If that sweep fails, it returns the sweep's own state in place of the original one.

The cause is the enum itself. The other units I am bringing in line compare against EnuReadyState.Ok where they used Ready, On or similar. Where they used Off or ProblemOccuredWithoutReplay to trigger the cleanup sweep, they now use EnuReadyState.None. So the success member is probably Ok now and the not-ready member is probably None, and ReadyOk and NoReady in this file no longer resolve. Before I commit, I still want to open the enum definition and confirm those two members, and check that None means "the application was not ready" and is not simply a default value.

The fix is a straight rename of each comparison: ReadyOk becomes Ok and NoReady becomes None. The comparison operators stay the same, and so does the order of the checks. I am not adding any compatibility alias in the base or a helper such as an IsOk method. Sibling units compare the enum directly, and one idiom across units is easier to maintain than a second one for this file. This file writes the qualifier two ways, in some places as Base.AssignedUnit.ReadyState and elsewhere as Client.Plugin.Base.AssignedUnit.ReadyState. Both forms resolve today, so I am keeping each one as it is to keep this change to the rename.

The edge case that matters is the TestComplete cleanup. Today it runs only when the state is NoReady. After the rename it runs only when the state is None. Any other failure is still handled by whatever follows that branch. If None turns out to be the enum's default, a ReadyState that was never assigned would start triggering the sweep. That is the main reason I want to check the enum. The comment before isMergedDocument still speaks of "not ReadyOk". It only describes the early-return rule, so the code does not depend on it.

Beyond this file, I should look over the rest of this unit and the shared components for any leftover uses of ReadyOk or NoReady. One sibling unit also changed its Test override to take a ByRef Result argument. If that came from a base-class signature change, this unit's Test override needs a look too, or it will fail to build for a separate reason.

For tests, I want to cover the following. Each PreTest stage should return the first state that is not Ok and skip the later stages. For example, a failing IsBookmarkOK must mean isMergedDocument is never called. PreInit should return early when the install check is not Ok. In TestComplete, a None from CommonTasks should call CloseAllFilesInJalralorFolders with both the working folder and the template folder. A failing sweep should return the sweep's state, and a non-None failure should not sweep. When every step returns Ok, the whole sequence should run through RestoreParamApplication and the final sweep.